The cached bus type table used when the reservation form loads is filtered by comparing each row's vehicle type to the company id. That comparison makes no sense, so bus types show up wrong or go missing. Each pickup/drop row should be kept only when its vehicle type matches its own trip's bus type.

Right now the code builds AppShared.dtBusTypeMaster as a distinct view of ParaDataTable. It then sets a RowFilter of "RTPD_VehicleTypeId=" plus AppShared.Company_Id_Session and copies the filtered view back with ToTable. A company id and a vehicle type id are different kinds of key. So the cached table keeps whatever rows happen to share that number, which is probably none or the wrong ones. What the reservation form needs is pickup/drop rows whose RTPD_VehicleTypeId equals the trip's BT_BusTypeId. DataView filter expressions can compare two columns of the same row directly, so "RTPD_VehicleTypeId=BT_BusTypeId" fits. It also removes the dependence on session state. Because ToTable still copies the result, the cache stays independent of the filter.

One thing to confirm is that both columns are in the columns array passed to the first ToTable; otherwise the expression throws at runtime. I also need to check that their types are comparable. Rows where either value is DBNull will be dropped. A test should cover a mixed table and assert that only rows with matching ids remain. It should also cover the case where no rows match.